Camera power control commands still treat cameras as connected after they have left the system, when neither a CCU nor a CHU is present for them anymore. Before each camera power command, the library's view of which cameras are connected should match what is actually in the system. This keeps stale entries out of power handling.

Both SendCamPwCtrlCom overloads go straight to send_campw_ctrl_swreq_com with the address and command bytes. They never look at whether each camera still exists. The Connect flag and ChuExist in m_cnaValueArray therefore keep whatever they last held, and a camera whose CCU and CHU are both gone stays marked connected. That matters more now that broadcasts reach every connected camera, not only the selected ones, as the renamed test expects.

I will add a private helper that both overloads call before sending. It walks indices 1 through m_cameraCount, refreshes ChuExist from is_chu_exist_syscam, and clears Connect only when neither is_chu_exist_syscam nor is_ccu_exist_syscam reports the camera. The helper never sets Connect to true, because reconnection is probably handled elsewhere. Putting it in the shared entry points covers both overloads. SendCamPwCtrlComAndWait still needs a look. A test should remove a camera's CCU and CHU, send a power command, and check that Connect is false. It should also check that a camera with only a CCU stays connected.